The TcsContacts action, which links a contact to companies, should not let a contact be linked twice to the same company. When the contact already has a link to a company, the request should be refused with the message "<company name> Already Exists". Linking the contact to a company it is not yet linked to should still succeed with "Success". Duplicate links corrupt contact–company data, so this rule needs a test.

The test class already checks contact and user defaults through direct SQL against galmeliocrm_contacts and unibasecmn_users. Nothing yet covers the form action Galmelio_ADMIN_CRM_CRM_ACTION_TcsContactsAction. In the manager, the TcsContacts-related methods are being filled in alongside this: DeleteTcsContactAsync now deletes a galmeliocrm_tcscontacts row by tcscontactid. The duplicate check itself probably sits in that manager or in the action's save path, and I still need to confirm where. Either way, the observable behaviour is what I want to pin down: the response message text for both the refused and the accepted case.

For the test, I create a person with NewPerson and two companies. One company gets a unique name built from a Guid, so the expected message "name Already Exists" can't collide with companies left by other tests. The other is plain "Other". I seed a tcscontacts row linking the contact to the first company, with statusid 1 and tenantid 1. Then I post the action twice with defaultPKValue set to the contact. The first post lists the linked company and must not succeed, so I pass ok: false. The second lists only the other company and must return "Success". Checking both cases stops a blanket refusal from passing the test. I don't cover an inactive existing link, because I haven't confirmed how the check treats statusid.